The plain (non-WithHttpInfo) methods on the project-status API, such as GetProjectStatuses, GetProjectStatusesById, the count call, and the delete, patch, post and put calls, all accept an operationIndex argument but silently ignore it. Whatever a caller passes, the request goes out as if the default were given. This defeats the point of exposing the parameter, and the mismatch with the WithHttpInfo forms is hard to spot. The plain methods should honour operationIndex exactly as the WithHttpInfo methods do. The same gap in other API classes with this pattern should be fixed too.

Each convenience method in this class takes the same arguments as its WithHttpInfo counterpart, plus an optional int operationIndex that defaults to 0. It then calls the WithHttpInfo method and either returns localVarResponse.Data or, for DeleteProjectStatusesById, discards the response. The forwarding call lists every argument except operationIndex. Because the WithHttpInfo method also takes operationIndex as an optional trailing parameter, the call compiles, and the callee quietly falls back to its own default. A caller who writes GetProjectStatusesById(id, clientId, operationIndex: 2) gets the same request as one who passes nothing.

The cause is a forwarding omission, not a design choice. The parameter is declared on the public wrapper, documented with the other arguments, and then dropped at the single point where it should be handed on. I don't know exactly what the WithHttpInfo side uses operationIndex for. Probably it selects per-operation configuration, such as an alternate server entry. Whatever it does, the wrapper should not be the place where the value is lost.

The fix is to append operationIndex to each forwarding call: DeleteProjectStatusesByIdWithHttpInfo, GetProjectStatusesWithHttpInfo, GetProjectStatusesByIdWithHttpInfo, GetProjectStatusesCountWithHttpInfo, PatchProjectStatusesByIdWithHttpInfo, PostProjectStatusesWithHttpInfo and PutProjectStatusesByIdWithHttpInfo. I could remove operationIndex from the wrappers so the surface stops promising something it doesn't deliver. That would break callers who already pass it, though, and leave the sync wrappers less capable than the WithHttpInfo methods. Changing the default on the callee side would not help either. Passing it through keeps the public signatures unchanged and makes each wrapper a true thin shim.

On edge cases: callers who never pass operationIndex get 0 both before and after, so the default path is unchanged. Only callers who pass a non-zero value will see different behaviour, and that behaviour is what they asked for. Positional passing matters here. In the list, by-id and count calls, operationIndex follows pageId, so appending it after pageId matches the WithHttpInfo parameter order, assuming that order mirrors the wrapper. For patch, post and put, it follows the body argument. I need to confirm each WithHttpInfo signature so that no int lands in the wrong slot. Because both sides use the same type, a misordering would still compile.

The same pattern appears in sibling API classes, including the time-expense, file-upload-settings and portal-security-level APIs. I'll apply the identical one-argument fix there and sweep the remaining generated API classes for wrappers that drop operationIndex. The async variants also still need a look. If their plain forms forward to WithHttpInfoAsync the same way, they probably have the same omission. The template or generator that produces these classes probably also needs the fix, or a regeneration will bring the bug back.

A test should pin down that a non-default operationIndex passed to a plain method reaches the request. One way is a stubbed client or configuration that records the operation index or the server it resolves, then checks that calling GetProjectStatusesById with a non-zero value yields that value rather than 0. A second assertion with the argument omitted should confirm that 0 is still used. Covering at least one method of each shape (list, by-id, count, body-carrying and delete) guards against a regression in any single wrapper.